After a popup alarm view model is rebuilt (for example when its definition changes or after it has been reset), the comparison channel is not re-established, so comparisons and bit-field status updates can stop working. The comparison channel should be reconnected alongside the display channel every time, and teardown of the old one must not leave stale event handlers attached.

In the rebuild path guarded by !m_isDisposed, the code calls HookUpDisplayChannel, UpdateSummaryPrefix and UpdateSummaryWorstBreachValue, but never calls HookUpComparisonChannel. Any comparison channel that was released earlier is therefore not recreated. The fix is to call HookUpComparisonChannel just before HookUpDisplayChannel, so both channels come back together.

That exposes a problem in the teardown of the old m_comparisonChannel. It only removes the StatusChannelDefinitionChanged handler when m_allowBitFields is true. By the time that code runs, HookUpComparisonChannel has already set m_allowBitFields for the new channel. The flag can then disagree with how the old channel was set up, and a handler could stay attached to a disposed channel. Removing a handler that was never added does nothing, so I remove it every time instead of keeping a separate record of the old channel's setting. A test should rebuild a channel that had bit fields enabled into one that does not. It should then check that a later definition-changed event on the old channel does not reach the view model, and that comparisons keep working after the rebuild.